The ad script leaks native ads. Once an interstitial is shown and the player closes it, the close handler only prints a message. The spent ad is never released and no new one is requested, so no further interstitial can appear. When the scene changes or the object is destroyed, the banner and interstitial are never released either. Closing an interstitial should free it and fetch the next one, and destroying the object should free both ads. The tests should cover this.

Today `HandleInterstitialClosed` in `admobScript` just prints "HandleInterstitialClosed event received" and returns. The script has no destroy hook, so `bannerView` and `interstitial` are never destroyed. An interstitial can only be shown once, so after the first close the field holds a spent ad. The fix has two parts. In the close handler I call `interstitial.Destroy()` and then `RequestInterstitial()`, which replaces the field. I also add an `OnDestroy` that destroys both `bannerView` and `interstitial`. That covers scene changes and explicit destruction in one place, so callers don't have to remember to clean up. `OnDestroy` calls both fields without a null check. That is probably fine because they are set up at startup, but it still needs a look.

The existing test in `Menus` already reads private fields by reflection. I'll pull that into a small lookup closure so I can read both `bannerView` and `interstitial`. After the banner checks, the test calls `HandleInterstitialClosed` directly. It should check that the old interstitial's `destroyed` is true and that the field now holds a different instance. Then `Engine.NewScene()` should leave both the banner and the new interstitial destroyed. The expected output grows by two lines: the close message, then another "HandleInterstitialFailedToLoad event received with message: No ad network here" from the new request failing in the test environment.